When a horizontal scroll view with ShowButton set is locked and then unlocked, its arrow buttons stay hidden. They should come back exactly as they were before the lock. With two entries that means only the arrow pointing toward the other entry. Without this, users lose the arrows for good after a panel briefly locks the view.

Right now, locking the view in SetActiveScrollView with isEnabled false clears enabled on both _leftArrowImage and _rightArrowImage. Nothing turns them back on when the view is unlocked. The enabled flag is probably also what the navigation code uses to decide which arrow to show for the current position, so I can't just set both back to enabled on unlock. That would show the left arrow on the first of two entries. The lock overwrites the very state I need to restore.

So I will hide the arrows by deactivating their GameObjects instead, and reactivate them on unlock. Each Image keeps its own enabled flag untouched, and the pair reappears in the state it had. Locking stays strict: both images must exist when ShowButton is set. The unlock branch checks for null, because a panel's OnEnable can unlock before the first build creates the arrows.

The test should cover several things. It unlocks before building and expects only RightArrow. It locks twice and expects nothing visible. It unlocks and expects RightArrow again. Then it moves right and expects LeftArrow with no exceptions. It reads the arrows through isActiveAndEnabled, which reflects both the GameObject and the enabled flag.